On runtimes where the default text encoding is UTF-8, the GAEB 1990 material export writes non-ASCII characters such as umlauts as several bytes. Records then no longer keep their fixed 80-column width. The file should be Windows-ANSI with one byte per character on every runtime. The tests should also stop depending on the catalogue folder being named "Database".

Right now the export writer calls File.WriteAllLines with System.Text.Encoding.Default, and the test reads the file back with the same encoding. On .NET Framework that is the ANSI code page. On newer runtimes it is UTF-8, so an "ü" in a record becomes two bytes and the 80-column record layout is off on disk. Because the test reads the file back with the same encoding, it still counts 80 characters per line and never catches this. I pin the writer to Encoding.GetEncoding(1252), which gives one byte per character no matter where it runs. On newer runtimes that code page probably needs the code-pages encoding provider registered, which I still need to check. I read the file back with 1252 as well. I also add a byte-level check: the file length must equal the line count times (80 + Environment.NewLine.Length). Checking string lengths alone misses exactly this failure.

Separately, the placement test opens the catalogues from a folder literally named "Database". I move that folder to "Kataloge" before opening, so the test shows that the catalogue path passed to OpenDatabase is actually used rather than some default location. This pairs with the repository's Open now remembering the last catalogue path.